The comments above the tests in the NorroFen.Tests.Start namespace open with labels such as "J37+J38:", "J33/J25:" or "J36, J35, J42:". A reader of the tests has no key to these labels, so they only clutter the description of what each test checks. Each comment should read as a plain description of the behaviour under test. The labels should go from every test file in this namespace, not only this one, so the descriptions read the same way throughout. Only the comments change: the tests, their names and what they assert stay as they are.

Each test in this file has a comment above its [Fact] that describes the behaviour it drives. Several of those comments start with a code, a single one like "J29:" or "J31:", or a group like "J37+J38:", "J33+J34:", "J36, J35, J42:" or "J33/J25:". Nothing in the test code uses these codes. They mean nothing to someone reading the file, and the sentence after each one already says what the test covers. So the cause is simply stale annotation, not a problem in the behaviour or the assertions.

I remove the prefix and leave the rest of each sentence alone, apart from making its first word a capital. "a hit takes HP..." becomes "A hit takes HP...", and "walking onto an ammo box..." becomes "Walking onto an ammo box...". I considered mapping each code to a sentence that explains it. That would mean inventing meanings for the codes, and the descriptions already stand on their own, so removal is the honest choice. I also keep the wrapping of the following comment lines as it is rather than reflowing them. That keeps the edit small and leaves the wording unchanged. A first line may end up a few characters shorter, which does not matter.

Every comment that carries a prefix gets the same treatment: the kill-limit/victory test, the hit-and-headshot test, the scoreboard and player-menu test, the pickups test, the spawn-point landing test, the bot line-of-sight test and the four-player split-screen test. The other test files in this namespace carry the same kind of prefixes, on the deathmatch key-flow tests and on the mission tests (Bunge, Donarium, Area-51). They get the same cleanup, so no labelled comment is left behind in one file while the others are plain. Before finishing I still need to search the test project for any remaining "J" followed by a number at the start of a comment. Where a prefix sits in the middle of a sentence or names a related test, I should check the sentence still makes sense without it.

There is no runtime effect. The method names, the GameDriver.RunUntil calls, the helpers like Standing and the random override stay exactly as they are. No new test is needed. The only check is that the project still builds and the existing tests pass as before, which they should, since only comments change.